The sample program's entry point has to locate the project's resource folder itself by walking up from the executable's directory, and only then can it run. Any host that starts the engine should find resources without that setup code. The sample's entry point should stay minimal.

Right now Main sets EngineHost.ResourcesRoot to the result of findProjectFolder before it does anything else. That helper starts at AppContext.BaseDirectory and climbs parent directories until it finds one containing Assets/Game/Resources. If none matches, it falls back to the current working directory. Every other entry point would have to repeat this setup, which is probably the real need. The cleaner fix is for the engine to resolve its resource root by default, so the sample can drop both the assignment and the helper, and the System.IO import goes with them.

That means the lookup logic, including the parent walk and the working-directory fallback, has to live in the engine side. Whether EngineHost already computes a default, and how that default treats an explicit override, still needs a look. A test should pin down three cases: a binary nested under a project folder finds Assets/Game/Resources without any setup, a location with no such ancestor still falls back to the current directory, and the save path given in args[0] still works.